Several readers and lookups in the ProjectDocument3D partial class compare against the wrong members of their models, so the project does not build cleanly and its filters do not test the fields the models carry. Manual-calculation entries should group by component name, floor, speciality and type. Bill/quota rule removal should filter by the rule's own speciality, component type, floor and owning document name. Specialty values read from the calculation-parameter, rule and project-output XML should start as "undefined" rather than "architecture", so a default never passes for a real discipline.

The hand-calculation grouping loop looks up an existing NodeHandCalculaModel by CptName, FloorNumber, HandCalcSpecName and HandCalcTypeName. The group model exposes its speciality and type as Speciality and TypeName, each taken from its first item, and is gaining CptName, FloorNumber and ID in the same style. So the lookup should compare x.Speciality and x.TypeName against the single entry's Speciality and TypeName. That keeps both sides of each comparison on the same concept, and it is probably why the lambda fails to compile now.

The two RemoveBillQuotaRulesSingle overloads have the same problem with BillQuotaRules. They filter on TypeName, Speciality and ProjectDocumentName. As far as I can tell the rule model names these CtpType, ProfessionalTypes and RevitDocName, though I still want to confirm that against the class before relying on it. I will change only the member names and leave the filter shape alone. Both overloads keep the floorNumberList.Exists membership test. The long overload still keeps only linked-document entries when isRevitLinkType is True. When it is False, it keeps entries that are not linked and whose document name equals docName. The removal loop still checks ContainsKey on _billQuotaRulseDic before removing by PKKey.

In the three XML readers, azSpecialtyTypeValue starts as AzSpecialityType.建筑. The existing comment already explains that Enum.TryParse writes the enum's zero value when SpecialtyName is missing or is not a member name. That means neither the starting value nor the previous element's value carries over, and the initial value does little at runtime. I still want it to read 未定义, so nobody assumes that an unparsed specialty defaults to architecture. I am not adding a manual fallback to the previous element's value, because that would quietly attach one discipline's rules to the next element.

There are some edge cases in the grouping. A NodeHandCalculaModel with no items reports FloorNumber 0 and an empty CptName. The comment notes that the group is created before the IsDele check, so a delete for an unknown Id can leave exactly such an empty group in _nodeHandCalcuList. A later entry on floor 0 could then be compared against it, and whether it matches depends on what Speciality and TypeName return for an empty group. I need to look at that before I trust the lookup for floor 0. On the removal side, an empty floorNumberList matches nothing, so nothing is removed, which is the expected result.

Other places have to line up with these renames. The NodeHandCalculaModel properties must exist for the new lookup to compile. The load path is being changed to match hand entries by ParentId and HashID instead of FloorNumber, so grouping on save and load should agree on identity. I should also search the rest of the partial class for any remaining uses of HandCalcSpecName, HandCalcTypeName, or the old BillQuotaRules names.

A test should parse XML items whose SpecialtyName is valid, missing or misspelled. The valid item should keep its value, and the other two should come back as the enum's zero value rather than inheriting from the item before. A second test should feed two hand entries that share CptName, FloorNumber, Speciality and TypeName, and confirm they end up in one group, while an entry that differs in type starts a new group. A third should cover both RemoveBillQuotaRulesSingle overloads. It should check that only rules matching the component type and listed floors are removed, and that the speciality filter applies only in the long overload. In that overload, isRevitLinkType True should remove only linked entries, and False should remove only unlinked entries whose document name equals docName.